Unattended processes need to record output, such as logs or generated data, in a named folder under the working directory. The helpers today only save responses to fixed locations. Callers should be able to choose the folder and decide whether to overwrite the file or add to it.

The helper class already saves responses into a set folder inside the current directory, such as the one for NetContrata. Each of those methods fixes its own destination. Nothing lets a caller choose the folder, and nothing lets a caller extend an existing file. An unattended run that logs progress or errors, probably alongside the new mail error report, needs to append over several calls and keep its files apart from the response dumps.

I'll add a general WriteData that takes the file name, the content, a folder name and an append flag. The folder resolves against Directory.GetCurrentDirectory() and is created when it is missing. Append uses File.AppendAllText and overwrite uses File.WriteAllText, so a missing file is created in both cases. I'm not refactoring the existing response savers onto it. Tests should cover creating the folder, overwrite replacing the content, and append concatenating it.